The OnPlaylistItemChanged handler in this user control names its first parameter oldplaylistitem, all in lowercase. This breaks the camelCase convention the codebase follows and makes the name hard to read. It should be renamed to match the other handlers, with behaviour unchanged.

The async OnPlaylistItemChanged handler takes an IPlaylistItem named oldplaylistitem and uses it once. A call to ArtistNameEquals against the new item returns early when the artist hasn't changed, so the picture already shown is kept. Nothing is wrong with the logic. The parameter is just written without word boundaries, unlike its sibling playlistItem, which is already camelCase. Several other OnPlaylistItemChanged handlers in the client use the same lowercase spelling, and I'm bringing them all to oldPlaylistItem and playlistItem at the same time so the signatures read alike.

This is a pure rename of a private method's parameter. Callers bind the handler as a delegate and never name its arguments, so nothing outside the method body needs to change. I only have to update the one use in the ArtistNameEquals check. No behaviour moves, so there is nothing new to test. A build, plus the existing behaviour of the artist-change check, is enough to confirm the rename is complete.